The title-stage packet handlers check server result codes against bare numbers: 0 for success, and 1 or 2 for particular failures. These cover guest and regular account creation, login, nickname registration, and the friend and dungeon-record lists. Nobody reading the handlers can tell which failure a given number stands for, and nothing ties them to the protocol's own definitions. If the server's codes change, these checks quietly drift out of step with it. The handlers should compare against the protocol's named result values, so that each branch says what it handles and stays in line with the shared definitions. Behaviour should not change.

Every response handler in StageTitle follows the same pattern. It pops a byte `result` from the packet, then either switches on it or runs an if/else chain against integer literals. A 0 means success. In the guest user-creation handler, 1 opens the "already user ID" message box, and the regular user-creation handler does the same. In the login handler, a 1 branch pops a user ID and password. In the nickname handler, 1 means the ID was not found and 2 means the nickname is a duplicate. The friend-list and dungeon-record handlers, and the handler that pops a dungeon ticket, only test for 0. The logic works. The trouble is that each literal's meaning lives only in the message text or a tester's memory, and nothing checks it against what the server defines.

The protocol layer already has named values for these outcomes, so I want the handlers to use them. Success becomes `Protocol.ResultOK` everywhere. The failure cases map to members of `Protocol.eGame`, and each one is specific to its handler. Guest creation uses `GAME_USERNEW_GUEST_ALREADY`, regular creation uses `GAME_USERNEW_ALREADY`, and login uses `GAME_LOGIN_CANNOTFIND`. The nickname handler uses `GAME_USERNICKNAME_CANNOTFINDID` and `GAME_USERNICKNAME_DUPLICATE`. The generic "1" carries a different meaning in each handler, which is exactly why the literals are confusing.

One obvious alternative is to declare local constants in the stage class. That would still duplicate the server contract, so I would rather point at the existing protocol definitions. The other choice is how to compare a byte against an enum. I could switch on `(Protocol.eGame)result`, but that changes how the success case is written and mixes categories of value. Casting each enum member to `byte` in the case labels keeps `result` as a byte and leaves the switch structure alone. For that cast to be a valid case label, the enum member has to be a compile-time constant, which C# enums are. `Protocol.ResultOK` also has to be a `const` whose type converts implicitly to byte; otherwise the case labels fail to compile. I still need to check how `ResultOK` is declared.

The behaviour stays identical only if the numeric values match what the literals were. That means `ResultOK` must be 0 and each `eGame` member must equal the literal it replaces: 1 for the two "already" codes and the login "cannot find" code, and 1 and 2 for the two nickname codes. I need to confirm these in the protocol definitions before swapping anything. If, for example, `eGame` numbers its entries sequentially across all packets, the cast values would not be 1 and 2, and the failure branches would silently stop matching. A compile would not catch that.

Within this file, every site that compares `result` to a number moves over. This includes the if/else chains in the nickname, friend-list and dungeon-record handlers, not just the switches. The `default` and unhandled paths stay as they are. I probably won't need edits elsewhere if the protocol already declares these names, but the server-side code should use the same values.

A test, or at least a manual check, should feed each handler a packet with each result value. Success should proceed to the next request, for example `GAME_LOGIN_GUEST_REQ` or `GAME_ITEMLIST_REQ(0)`. Each named failure code should open the same message box as before. An assertion that each enum member has its expected numeric value would pin the contract down directly.